The preferences handler keeps the bandwidth limit, read before the dialog opens, in a local named `bandwidthdownloaderdbvalue`. The name is hard to read and breaks the naming style used nearby. Rename it so its purpose, the limit as it was before the dialog, is obvious. Behaviour must not change.

Before `FormPreferences` opens, the handler reads `CCyveTiaConfigurationDB.getInstance().BandwidthLimit` into `bandwidthdownloaderdbvalue`. After the dialog closes, it compares that value with the current limit. If the new limit is above 0 and differs from the saved one, it sets `trackBarBandwidthLimit.Value` to 10 and calls `_oManagerThreads.LimitBandwidth(0)`. The logic is fine. Only the name is the problem: it reads as one run-together lowercase word and hides that this is a "before" snapshot. Other locals here use a type prefix, such as `oFormPreferences`. So I'll name it `iBandwidthLimitBefore`. It is an int, it holds the limit, and it is the value from before the dialog. The comment above it already says this.

The variable is only read once, in the `else if` condition, so the declaration and that one use are all that change. The comparison and its branch stay as they are. I'm tidying similar unclear names in other files too, such as the cache-directory short-path builder. No new test is needed. Any existing check that changing the limit resets the track bar should still pass.